In the physical inventory count screen, items loaded into the count are missing their aliases. Each item knows its own data but not the alternate codes it can be found by. So anything in that view that depends on an item's aliases, such as showing them or matching a scanned or typed alias to an item, cannot work. Each loaded item should carry exactly the aliases that belong to it, drawn from the existing alias cache, and an item with no aliases should end up with an empty set.

Today this view model builds PhysicalInventoryCountCollection by ordering queryResultItemList by ItemLookupCode and wrapping each entry in a PhysicalInventoryCountModel. Nothing on that path fills in the Aliases property of the ItemModel instances, so they reach the count models without any alias data. I want a small private step that takes the item list and sets Aliases on each ItemModel. Where it gets called still needs a look when I wire it in.

AliasFactory already holds the aliases in a cache. I will ask it once with an empty criteria string to get all of them, project each result to its Alias, and then for each item keep the aliases whose ItemId matches item.Id. The other approach the code suggests is one lookup per item. That costs a call for every item and gains nothing, since the cache already holds everything. The per-item Where scans the whole alias list each time. If lists get large I could group by ItemId first, but a plain filter is fine for now. An item with no matches gets an empty list, not null, so code that reads Aliases does not need a null check. The method changes the items in place; the ref on the parameter is not strictly needed, but it makes that intent visible.

The using directives also shift. I add the EntityFramework Enums namespace. The PhysicalInventoryWpfDemo.ModelExtensions import should probably no longer be needed here, but I need to confirm the file still compiles without it. A test should check three things. An item with several aliases gets exactly its own. An item with none gets an empty list. No alias belonging to another item leaks in.